The full-window view model's fit-to-screen and original-size handlers publish view-mode changes with a null sender forced to object. The casts should go so these calls keep compiling and keep working with the event aggregator's updated Publish API.

Right now the Optimal handler and Original both call EventAggregator<VideoViewModeChangedEventArgs>.Instance.Publish with a null sender explicitly cast to object. The handlers then set FitScreenVisibility: Collapsed after publishing Optimal, and Visible after publishing Original, so the two buttons alternate. That cast probably existed to pick one Publish overload when the sender type was object. The aggregator's Publish is changing elsewhere. If its sender parameter no longer takes object, the cast stops compiling or points at the wrong overload.

I'm dropping the cast and passing plain null, letting the compiler bind to whatever sender type Publish now declares. I'm not adding a new cast to some other type, because null already fits any reference sender. I still need to check that plain null binds to exactly one overload, and search the rest of the project for other (object)null Publish calls. A test should confirm that each handler still publishes the right ViewMode and sets FitScreenVisibility as before.